The updater always fetches its update list from a server address compiled into the program, so a site running its own update server has to rebuild the tool to use it. It should read the address from an update.ini file in the program directory, [update] section, url key, and keep the built-in address when none is set. It also fails under Mono: it can stop while looking for running 救急指挥系统 processes, it builds file paths for Windows only, and it puts the downloaded update list outside the program folder.

Right now the check always downloads sUpdateUrl + "updateex.xml" from the built-in address. It writes the file to sCurrentDir + "updatetemp.xml" and loads it from there. Elsewhere the code joins sCurrentDir and a name with a separator, so sCurrentDir probably has no trailing one. That means the temp file likely lands beside the folder under a merged name instead of inside it. I'll put a separator before the name in both the write and the read. To make the server configurable, I'll read update.ini in the program directory with the Ini helper before downloading, and override sUpdateUrl only when the value is non-empty. I still need to confirm that ReadValue returns "" for a missing file or key rather than throwing. The URL is joined directly with "updateex.xml", so a configured value needs a trailing slash, and the comment in the ini should say so.

For Mono, the process loop reads processe.ProcessName. A process that exits while the message box is waiting throws there, so I'll read the name inside a try and treat failure as an empty name that does not match. GetTargetPath hard-codes '\\'. I'll use Path.DirectorySeparatorChar and turn backslashes in update entry names into the native separator, so the StartsWith containment check still compares like with like. Launching Client.exe will go through Path.Combine. The temp-file path keeps a literal backslash, which Mono on Linux may not treat as a separator, so that still needs a look.

Tests should cover: an ini url overriding the default; a missing file or empty key keeping the default; entry names with backslashes or ".." resolving under, or being rejected outside, the program directory; and an exited process being skipped without an exception.